Looking up a material the player has never owned returns nothing, so callers must null-check or break. Every material should always have a stored count, zero when not owned. Menu reminder tests that seed a material count must keep working under that rule.

The menu reminder test checks that the weapon reminder appears for gun level 0 to 0-1 once the player has 10 of material 7 and enough coins. It also checks that the reminder stays hidden at 499 coins. It seeds that count with `LocalDataService.InsertDyMaterial`, which only works while material 7 has no stored row. Once every material has a stored count from the start, with zero when not owned, material 7 probably already exists. An insert would then add a duplicate row or fail, and the reminder check could read the wrong count.

So the seeding should become `UpdateDyMaterial` with `st_id = 7, num = 10`, which writes over the existing zero entry. The same swap is needed wherever tests insert materials, for example the character and local-data tests. The weapon store test's helpers can drop their null checks. The test should still pin both sides of the threshold: with 10 of material 7 the reminder shows, and at 499 coins it does not. Whether `InsertDyMaterial` is still used anywhere else needs a look.